When a segment's record has a time but no holder name, the record line ends with a dangling " · " separator and nothing after it. The line should then read only "REKORD" and the time, with no stray separator. Records that have a holder and the "TY" case should stay as they are.

Right now `RecordLine` builds "REKORD " plus the formatted `kom.time_ms`, then always adds " · " and either "TY" (when `kom.me`) or `Odcinki.ShortName(kom.name)`. If the name is null or empty, `ShortName` probably returns an empty string. The line then ends in a bare separator. This likely matters more now because other parts of the project may deliver records without a holder name. I still need to check what `ShortName` returns for null or blank input. I'll work out the holder label once, into a local, and add " · " plus the label only when it is non-empty. I could instead make `ShortName` return a placeholder such as "?", but that would change every other caller. It would also show a meaningless mark where nothing is cleaner.

When `kom` is null, the label is empty, but that case already takes the "BEZ REKORDU — BĄDŹ PIERWSZY" branch, just as it does when `time_ms` is not positive. The " · TWÓJ" personal-best suffix is added the same way as before. Tests should cover several cases. A record with a null name and one with an empty name should each give "REKORD" plus the time and no separator. `me` true should still give "TY". A named holder should keep the shortened name. A positive `pb_ms` should still append correctly in each case.